When a test switches to another store, only the store folder, PDM_STORE, the working folder and the current directory move to it. The program's local files (configuration mirror, jobs, work-folder states, extensions, error codes) stay elsewhere. They should sit beside each store so tests stay isolated.

Today the Store class's constructor first logs out the previous connection. It then repeats the setup that Program's main entry does for the command line: create the folder, set PDM_STORE and PDM_WORKING_FOLDER, and change Environment.CurrentDirectory. After that it calls Host.Program.LogOn. The two copies carry the same four steps, and neither points the iTools ConfigurationService paths or the common ConfigurationService.ErrorCodesPath at the store. Those local files therefore probably land in their Windows location under C:\ProgramData and leak between stores.

Rather than extend both copies, I move the setup into a public Host.Program.UseStore that the entry point and Store both call. It also places a ProgramData folder under the store holding Configuration, Extensions and ErrorCodes. LogOn is already Public, since members of a module default to Public. The logout of the previous connection stays in Store, before UseStore runs, so the old session ends before the paths change. A test should open two stores in turn and check that each one's configuration, jobs and work-folder state files lie under its own folder.